The initiative skills window test covers opening the list and describing a clicked tile, but not using a skill. Add coverage that pressing the use button requests the skill, and that the server's reply disables the button while the skill runs, so regressions are caught.

Right now InitiativeSkillListOpensAndATileClickDescribesIt opens the window from the skill bar reply. It checks that the grid holds two tiles and that the first, "Harvest", is described. Then it clicks the second tile and expects "Rally". Nothing exercises BgTex/SkillDescContainer/UseButton. So the path where the client asks to use a skill and reacts to UserActiveSkillResp goes untested, and I want it pinned down.

I'll extend the existing test rather than write a new one, because the setup that opens the window and selects the first skill is already there. I'll place the new steps after the "Harvest" check and before the tile click. The test will press UseButton, deliver a UserActiveSkillResp with skill_state 1 and total_time 600, and assert that the button's BoxCollider is disabled. Checking the collider seems the most direct sign that the button is shut. The comment above the test also needs updating to describe the use step. Whether the request message itself gets sent probably needs a separate look.